A307 bolts on bearing-type connections (threads included or excluded from the shear plane) come out with zero shear strength. Only A325 and A490 get a nominal shear stress, so any A307 bolt in a design reports no capacity. A307 should get a real Fnv based on its own tensile strength, in every supported AISC edition.

In this file's bolt-strength logic, the N and X cases switch on bolt.ASTMType and set Fnv only for A325 and A490. Any other grade leaves Fnv at 0. The existing comment says exactly this: the strength comes out zero. For A307 that is simply wrong. It is a common grade, and the edition's rules give it a nominal shear stress based on its ultimate strength. So I am adding an A307 case to both the N and X switches, and I am rewording the comment so it stays accurate.

I don't want to hard-code A307 numbers the way the A325 and A490 branches do. Instead I take Fnv from SteelCode_Interface.GetBoltTensionFv with bolt.ASTM.Fu, so the edition's own formula and the bolt's own Fu drive the value. The other edition files need the same case, using their AISC13_Fnv and AISC14_Fnv helpers. Tests should pin that an A307 bolt with Fu 60 gives about half the A325 strength, both through GetBoltStrength and through the AISC14 LRFD BoltStrength path (17.89/2).